Setting the transmit power on the MXe reader control before the reader has been created does not work. Any value gets stored as 0 dBm, so the reader later starts at the wrong power. The requested power should be kept as given and still held to the reader's own limits once the reader exists, so a saved power setting survives a restart.

The TxPower_dBm setter clamps the incoming value against MinTxPower_dBm and MaxTxPower_dBm. Both of those read 0 until a reader object exists, so a power set during startup or configuration loading collapses to 0. The stored value only reaches the hardware at the next SetReaderConfiguration anyway. Clamping at set time is therefore both premature and destructive. The RG900 test that sets 21.5 dBm and expects TxPower to read 21.5 after the restart probably depends on this working, though that path goes through a different control.

I'll drop the clamp from the setter and move it into SetReaderConfiguration. By then the limits are real, and clamping there also keeps a negative value from reaching CUShort, where it would overflow. I'm writing the clamped value back into mTxPower_dBm, so afterwards TxPower reports what the reader was actually given, not an out-of-range request. The catch is that between setting the power and the next configuration, TxPower returns the raw, unclamped value. Callers that read it back early should expect that. A test should set a power before the reader exists, run the configuration, and confirm the value survives within range and is clamped when it lies beyond the reader's limits.